The stage selection panel is full of bare numbers. Stage modes are written as 0, 1 and 2, the last stage is hard-coded as 20 in several places, the operation mode is reset with a literal 0, and the speed-mode tips text uses a hard-coded maximum speed of 3. Other screens use the same magic numbers for the same ideas. I want this panel to refer to named shared values instead, so that changing the stage count or adding a mode happens in one place, and so that readers can tell what each branch means. Behaviour must stay exactly as it is.

Today ChooseStagePanel makes its decisions by comparing raw integers. In AfterShow, the speed background and speed text are shown only when stageMode == 2. The tips button is active whenever stageMode != 0. OperationMode is set to 0. The normal-mode progress is read with GetCurrentStageId(0). The stage to jump to is clamped with Mathf.Min(stageId, 20). The tips switch uses case 1 and case 2, and the speed tip passes 3 as its maximum-speed argument. The page builder stops at thisStageId > 20 and treats mode 0 as the normal unlock rule. The last page is computed as 20 / (stagePerPage + 1). Nothing is broken, but the meaning of each number lives only in my head. The same 0, 1 and 2 also appear in MainMenu when it sets DataBinder.Instance.stageMode, so the two files could drift apart silently.

The fix is to route every one of these through the shared Constant class, which the project already uses (Constant.pf, Constant.GetMinBigWhiteNum). The names I need are STAGE_MODE_NORMAL, STAGE_MODE_REVERSE, STAGE_MODE_SPEED, OPERATION_MODE_NORMAL, MAX_STAGE_ID and SPEED_STAGE_MAX_SPEED. I'm doing the same sweep in MainMenu, CommunitiesPanel, ObstaclePreviewItem, ObstacleStorePanel and DifficultyItem, adding whatever constants those need. I could instead define a local enum for stage modes. However, stageMode is an int on DataBinder, and it is also used to build a resource path ("Stage/Title/" + stageMode). Plain int constants keep that string concatenation and the GetCurrentStageId(int) calls unchanged. The switch also needs const values for its case labels, so these must be declared const, not static readonly.

A few small cleanups fit here. The (int) casts around stageId / (stagePerPage + 1) and the maxPage expression are redundant. Both operands are already ints, so integer division gives the same result without them. In the page loop the local is named roleItem even though it holds a StageItem. That looks like a copy from the role panel, and I'll rename it to stageItem.

The values themselves must match exactly. MAX_STAGE_ID has to be 20, the mode constants 0, 1 and 2, OPERATION_MODE_NORMAL 0, and SPEED_STAGE_MAX_SPEED 3. Otherwise the title sprite path, the clamp, the page count and the tips text change. The edge cases are the boundaries. Clamping currentStageId + 1 to the max stage keeps showPage within range when everything is cleared. The strict > comparison must stay, so stage 20 itself still renders. The default branch of the tips switch still returns early for normal mode.

MainMenu's speed-unlock check uses 10, and that number also appears inside the Chinese prompt string. If I introduce SPEED_STAGE_UNLOCK_STAGE_ID there, the message text will still say 10 literally. That's acceptable for now, but worth noting.

For testing, I'd check that each constant equals the literal it replaces. For the panel, I'd check per mode that the speed UI and tips button visibility are unchanged, and that showPage and maxPage are unchanged for a fresh save and for a fully cleared save. I'd also confirm that page rendering drops items beyond stage 20 and that the speed tip still reads a maximum of 3.